The shared string-helper class is called `Ro`, and its most-used methods have names like `bo` and `uN`. Code that builds QuickBooks search filters, report schemas and payment requests is full of calls such as `Ro.bo(value)` and `Ro.uN(a, "ItemSites")`, and nobody can tell what they check without opening the helper. Please give the class and its common checks (emptiness, case-insensitive equality, splitting) names that say what they do, and update every caller. Behaviour must stay exactly the same. This is only about making the filter and request-building code readable and reviewable.

Right now the filter-building code, including `SetNameFilter`, `SetSearchFilters` and the item-site filter builder, decides almost everything through `Ro.bo(...)`. From how it is used, `bo` answers "is this string missing or empty": its result is stored in `flag`, and the component setter runs only when `flag` is false. `Ro.uN(value10, "ItemSites")` works as a case-insensitive equality test, and it decides whether the date and account filters are applied. `Ro.uE(..., false)` reads a boolean-like string with a default, and `Ro.Mh` splits the `includeretelements` list. Nothing is broken here. The need is that none of these names say what they do, so every branch has to be worked out by guessing.

My plan is to rename the class to `TextHelper` and give the heavily used methods descriptive names: `IsEmpty` for `bo` and `EqualsIgnoreCase` for `uN`. Other callers also use `tE`, which becomes `SplitCommaList`, and `ta`/`tj`, which both become `Split`. The code suggests another route: put thin, well-named wrappers next to the old methods and move callers over gradually. I would rather not. Two names for the same check would live side by side, and the old ones would keep spreading. A straight rename is mechanical, the compiler catches every missed caller, and no method body changes.

For now I leave `uE`, `Mh` and `bh` under their short names, only re-homed on `TextHelper`. Their exact semantics need a closer look before I name them. For example, it is unclear whether `bh` only removes illegal characters from a report name or also changes it in other ways. A wrong descriptive name would be worse than an opaque one. They can be renamed later, once I have checked them.

The main edge case is overloads. `ta` takes a string separator and `tj` takes a char. Merging both into `Split` gives two overloads, and I have to confirm that no call site becomes ambiguous, for example a call that passes null or a literal that could convert either way. I also have to make sure no existing `TextHelper.Split` or `IsEmpty` already exists with a different signature that would now be picked up by mistake. Every condition has to keep its exact polarity. Several branches in this file negate the result (`!TextHelper.IsEmpty(value2) && value2.Equals("ENDSWITH")`) and others assign it straight into `flag`. Since the rename only touches the method name, the boolean logic stays the same, but I will read each site rather than rely on find-and-replace.

Every file that references `Ro` has to change together: the report-schema creator, the bill-payment request builder, the select-column and aggregate code, this filter file, and probably others. A global search for `Ro.` will confirm none remain. Any reflection or string-based lookup of the helper would also need a look.

Tests should pin down that behaviour has not moved. Cases to cover: `SetSearchFilters` with `includelineitems` missing, "false" and "true"; `querytype` set to "ItemSites", which should skip the date and account filters whatever the case of the value; and `SetNameFilter` with each of ENDSWITH, RANGEEND, STARTSWITH and RANGESTART. For the item-site builder, test that no `ItemSiteFilter` element appears when neither item nor site fields are set. Report creation with an empty `ReportType` should still throw "The ReportType is missing". A comma list split through both `Split` overloads should give the same arrays as before.